CollectionScene is harder to read than it needs to be. The null check in scene initialization wraps a single reference in a hand-built array. The clip hide and show loops use a loop variable called `obj` that says nothing about what it holds. The Twitter and Facebook share paths spell out the full namespace of UICamera every time they grab the screenshot. I want this tidied so the intent is obvious at a glance, with no change to behaviour: sharing, pausing, resuming and initialization must all work exactly as they do now.

Today `_HasInitializeScene` passes `new object[] { m_rootObj }` to `UtilityLib.CheckIfOneIsNull`. The pause and resume handlers walk `m_clipObjs` with a variable named `obj` and deactivate or reactivate each clip. Four places write `PRIRORA.UI.UICamera.Instance.Screenshot` in full: the Twitter share button, the Twitter login callback that resumes the upload, the Facebook LOGIN callback, and the Facebook share path taken when already logged in. None of this is wrong. It is just noisy, and the same cleanup is going on in neighbouring scene code.

`CheckIfOneIsNull` probably takes a `params object[]`, so I can pass `m_rootObj` on its own. I need to check that signature before I rely on it. A null `m_rootObj` still works. Its compile-time type is not `object[]`, so the compiler uses the expanded form and builds a one-element array holding null. The check then sees that element and returns true, as it does now. Only a literal `null` argument would bind as the array itself, and that is not the case here. For the loops, I am renaming `obj` to `clipObj` in both handlers so the pair stays symmetric. I am keeping the foreach loops and not folding the two handlers into a shared helper, because that would go beyond a readability pass.

Shortening UICamera is the riskiest part. The short name only resolves if the file imports `PRIRORA.UI`, so I may need to add or confirm that using directive. More importantly, CollectionScene sits in the global namespace. C# looks up types in the enclosing namespace before types brought in by using directives. If any other type named `UICamera` is visible globally, for example from a UI library, the short name would silently bind to that type and not ours, or fail to compile if it has no `Screenshot` member. I need to check that before committing. If such a clash exists, I would keep the qualified form or add an alias.

Since behaviour should not change, the main check is that the project compiles and that `UICamera` resolves to the PRIRORA type. A manual or play-mode test should then cover the four share paths: tweeting while logged in, tweeting after login, Facebook publish after login, and Facebook publish when already logged in. Each should still send the UICamera screenshot. The clips should hide on pause and reappear on resume, and the scene should still report itself uninitialized until the root object exists.